The RS agent's revision string "R1.03.00" is hard-coded in several places: the add-on constructor, the RevInf argument XML, and the product collector's RevisionData. Each bump means hunting down every copy, and they can drift apart. The revision should be defined once and used everywhere.

The collector builds a RevisionData in two branches. One is used when no revision is available, with IsEnableRevInf set to false. The other carries the collected revision and IsSupportedRevInf(). Both set CIMRevision to the literal "R1.03.00". The same literal appears in the CIMAgentAddOnRS constructor, which also hard-codes Name = "RS", and in the Revision attribute of the RevInfArgument element. Nothing ties these copies together, so a release that updates one and misses another would report inconsistent revisions.

I'm pulling the name and revision into a single static holder, AgentRevisionRS, and pointing every use at AgentRevisionRS.Revision and AgentRevisionRS.Name. I want one small RS-specific source rather than, say, reading the revision back off the add-on instance, because the collector shouldn't need an add-on object just to know the string. Both collector branches must change together. A test should check that CIMRevision in both branches, the add-on's Revision, and the XML attribute all equal AgentRevisionRS.Revision.